The ProTrac page pictures do not yet follow the connected device. The adjustment and application pages should show the standard picture variant of the detector the device type number belongs to, whether ST31, MT31, MT32, fiber or plain. The fault relay picture should follow whichever relay selection the device's data set actually holds. Without this, users see pictures that do not match their hardware.

The ProTrac picture generators in PagePictureFiles need two answers from the function library. The first is which picture suffix belongs to a device type number. The second is whether the fault relay is set through RelayValueSel or through the shorter RelayValueSel2. The grouping is fixed by detector. 202/211 get "_ST31", 203/210 get "_MT31", 196/197/204/206/209 get "_MT32", and the fiber detectors 200/201/222/223 get "_Fiber". Any other number gets the empty string, which means the plain picture. I write it as a string switch on the last three digits of SubDeviceType, not as arithmetic on the id, because the groups are not contiguous ranges. Returning "" for unknown numbers keeps new or foreign types on the plain picture rather than a missing file. Some cases stay plain anyway, such as the level pictures of 202/211/206 and the weigh-scale pictures of non-fiber detectors. I expect the generator decides those, not this function.

For the relay, I check whether "RelayValueSel" exists in arg.Variables. That lets a device whose description lacks it fall back to RelayValueSel2. Checking the value instead would break when the variable is absent. The generator's overload lookup is also being changed to match on parameter types. Tests should cover both relay selections, several type numbers, and an unknown type.